The settings screen's "change data installation path" logic is very hard to read and maintain. It calls members whose names say nothing: a task count check, the message and confirmation dialogs, the resource-string lookup, the non-empty-folder test, and the call that queues game reinstalls. Anyone fixing or reviewing this flow has to look each one up to know what it does. Please give these calls clear, descriptive names across the project so the path-change flow reads plainly. The behaviour (checks, messages, reinstall queueing, rollback on failure) must stay exactly the same.

The handler behind the installation-path command runs a series of guards before it changes anything. It refuses while any download task is active, while any game has locked children, and while `IsReadyToLaunch` holds for a game. It then lets the user pick a folder and rejects it if it is inside the current path. It appends a fixed subfolder name and rejects the result if it equals the current path, and it rejects it if it already contains files. It asks for confirmation before `ChangeDataInstallationPath` moves the data, queues reinstalls of installed games, and reports success. On failure it cleans up and reports the error. The logic is fine. The problem is that almost every collaborator has a name that tells the reader nothing, such as `cuz`, `amq`, `bn.ajb`, `__n6cecfd3eb235a66a02544b91`, `__n67601b201ac83713c349eea5` and `__nb4475831730751c697dedb4a`.

What each one does can be worked out from its call sites. `cuz()` on the task list is compared with zero before the "server is running" message, so it counts active jobs and becomes `CountActiveJobs`. The store member taking a title, text, callback, button label and a flag shows a message box and becomes `ShowMessage`. The variant used for the yes/no confirmation becomes `ShowDialog`. `ResourceStrings.amq(int)` returns a string by id and becomes `Get`. The notifier method that hands `GameInstallManager.InstallGame` off becomes `Subscribe`, matching the `UiDispatcher` method that runs an action on the thread pool and reports `PackageException` to the user.

I am renaming at the declarations rather than adding readable wrappers next to the unclear names. Wrappers would leave two names for every operation and the old ones would keep spreading. Because these members are shared, the same renames reach `UiDispatcher`, `ProductInstall` and the rest of the project. That includes the logger's `LogException`, which this file's catch block already calls, and `Unsubscribe` for the call that marshals work onto the UI thread. Every caller has to move in the same change or the build breaks. The compiler will find any I miss.

The one call I am not renaming but replacing is `bn.ajb<string>(...)` on the result of `FileSystemHelper.GetRelativeFiles(folder, true)`. The comment beside it says an existing but empty folder is accepted and only a folder holding files is refused. So the call is probably just "has any element", and LINQ's `Any()` says that directly. The file already uses `FirstOrDefault`, `Where` and `ToList`, so System.Linq should already be imported. I still want to check that `ajb` has no extra behaviour `Any()` lacks, such as treating null as empty. If `GetRelativeFiles` can return null, `Any()` would throw where the old helper might not. That needs a look before I commit to it.

Everything else stays the same. The resource ids, the literal message texts, the null callbacks, the `() => { }` callback in the error path, the false flags, the order of checks and the cleanup calls in the catch block are all unchanged. Only the names of the callees differ. I will not touch local variable names or the conditions themselves in this change, so the rename stays easy to review.

A test for this should pin down behaviour, not names. It should check that a path change is refused while the active-job count is above zero, and that a picked folder under the current path is refused. It should check that a target folder which exists but is empty is accepted, while one containing a file is refused. The empty-versus-non-empty case matters most, since that is where the helper is being swapped for `Any()`. Beyond that, a clean build across the project is the main check that no caller was left on an old name.